On the commissions page, when loading the list fails, the user gets no feedback: the page's error banner never appears, or it never reflects the failure. The banner should stay hidden while loads succeed. It should appear with the load's error message as soon as a load fails, and the user should be able to close it. Without this, a failed refresh looks like an empty or stale list, and the user can't tell anything went wrong.

CommissionsViewModel derives from PagedListViewModelBase, which already tracks the load failure through HasLoadError and LoadErrorText. The page's banner, though, binds to an error flag, a message and a dismiss action that the view model doesn't expose under those names, so nothing links the base class's load state to the banner. I'll add HasError and ErrorMessage as read-only projections of HasLoadError and LoadErrorText. I won't add separate [Reactive] copies that could drift out of sync. Projections don't notify on their own, so in the constructor I'll subscribe to LoadErrorText with WhenAnyValue and raise PropertyChanged for both. I'm assuming HasLoadError follows from LoadErrorText; that's worth confirming in the base class. DismissErrorCommand will call ClearLoadError, so closing the banner resets the base state rather than only hiding the view.

The credit file detail view model uses the same approach of projecting plus raising on change, so this stays consistent with it. A test should open the page, wait for IsLoaded, and check that HasError is false. Then it should break the page's data source, for example by disposing its service scope, run RefreshCommand, and check that HasError is true with a non-empty ErrorMessage. Finally, DismissErrorCommand should turn HasError back to false. The view's banner bindings probably need a look to make sure they use these names.